The code-list editing windows (W_CisVeduci and its siblings such as W_CisVeduciZastupenie, W_CisFinKon and CisVerej) still reach their shared application globals through BELMELIXGlobal.Functions. In this project those globals are meant to come from KODYGlobal.Functions. The globals involved are the busy/progress window, the SQL ordering and filter strings, the current-window reference, and the default window size and origin. Every such window should use the KODY globals, so the project builds on its own and each window works with the same shared state as the rest of this application.

Right now W_CisVeduci uses a set of globals through BELMELIXGlobal.Functions. In _Dopredu and _Späť it sends "Info" to oHodinyOkno, commits if BolaZmena is set, skips the browser's server forward or back, then sends "Hide" and beeps on EOF or BOF. _Návrat clears SQL_BYORDER and UnicavoFilter before EndWindow. OK shows oHodinyOkno with the record Name, runs TableUpdate and Commit, hides it, ends the window and asks oAktBrowser to ReOpen at the saved tmst. The method that creates a new W_CisVeduci stores it in oAktualneOkno and sets its Size and Origin from G_POPL_SIZE and G_POPL_POINT.

The problem is the class that owns these members. This project keeps its globals in KODYGlobal.Functions, so the BELMELIXGlobal references point at the wrong holder. Depending on how the project is referenced, that either fails to compile or quietly reads and writes another module's state. The filter-clearing in _Návrat would be the worst case, because it would reset someone else's SQL_BYORDER and UnicavoFilter and leave this application's values in place.

I could add a forwarding layer, or make BELMELIXGlobal an alias of the KODY class. That would hide where the state really lives and keep a dependency this project should not have. Pointing each use straight at KODYGlobal.Functions is direct and easy to grep. Since the members keep the same names (oHodinyOkno, SQL_BYORDER, UnicavoFilter, oAktualneOkno, G_POPL_SIZE, G_POPL_POINT), the edit is a one-to-one rename of the holder. The logic, argument strings and call order stay exactly as they are. I still need to check that KODYGlobal.Functions really declares every one of these members with compatible types. G_POPL_SIZE and G_POPL_POINT especially go through IVarPut, so any mismatch would only show at run time.

While I'm in the header I also want to drop the using alias that maps VO to XSharp.VO. The file keeps casting to VO.Window and VO.AppWindow. Other window files in the project alias VO.Window and friends directly, which suggests VO is meant to resolve to the plain VO namespace. The explicit alias probably shadows that or conflicts with it. I'll need to confirm that VO.Window and VO.AppWindow still resolve after the alias goes. In the same spirit, CisVerej carries a long list of VOBCL_* aliases it never uses, and trimming them to the ones it does use (window, text box, fixed text, single-line edit, data column) reduces noise.

This is not a single-file fix. W_CisVeduciZastupenie and W_CisFinKon route their calls through __InternalSend wrapping oHodinyOkno in a __Usual, and they need the same holder switch in _Dopredu, _Späť, _Návrat and OK. CisVerej's _Dopredu does too, and so do their window-spawning methods. More files likely follow the same pattern, so I'll search the whole project for BELMELIXGlobal and leave none behind. A leftover reference would either break the build or split state between two holders.

For verification, the project has to build with no BELMELIXGlobal reference left. At run time, stepping forward and backward in each code-list window should show and hide the KODY busy window and still beep at EOF and BOF. Closing through _Návrat should leave KODYGlobal.Functions.SQL_BYORDER and UnicavoFilter empty. Opening a new window should record it in KODYGlobal.Functions.oAktualneOkno and place it using the KODY default size and origin.